Assigning a wrapped list to a slice of itself gives wrong results. Right now it ignores the slice bounds. A negative step reverses the whole list, and any other step leaves the list as it is. Code like `lst[1:3] = lst` or `lst[::-1] = lst` should behave as it does with any other source. The assigned values should be the list's contents as they were before the assignment began.

Today, when `list == srcObj`, the setter takes a special branch that never reads `start` or `length`. For `step < 0` it calls `ReverseFromSrc(list)` on the whole list. Otherwise it writes `list[i] = list[i]` for every index, which changes nothing. So a partial slice, a strided slice, or a replacement whose length differs from the slice's length all give the wrong answer. The special case exists only to avoid enumerating a list while writing to it. The general branch after the `else` already handles bounds, step and length checks for any other `IEnumerable` source.

My fix is to keep the identity check but use it to swap `srcObj` for a snapshot, `new List<Comment>(list)`, taken before any write. I then drop the `else` so the snapshot goes through the normal path. This way the general logic stays the single source of truth and I don't have to special-case bounds here. The same shape repeats across the other generated list wrappers. Some of them return 1 early and some use `else if`, and each needs the same change. Tests should cover a full reverse, a partial slice, an extended slice whose sizes don't match (which should take the same path as a foreign source), and plain `lst[:] = lst`.